Two `ldrh` instructions in this ARM9 translated function, at 0x0202C608 and 0x0202C684, read a full 32-bit word instead of a halfword. The value that follows each load gets compared, so any non-zero upper bits give wrong results. Both loads should produce the zero-extended 16-bit value the instruction specifies.

Each of these two `ldrh` instructions is translated as `Loads.Word`, which pulls 32 bits from memory. The next instruction depends on that value. At 0x0202C60A `cmp r1, #0` tests it against zero, and at 0x0202C686 `cmp r4, r0` compares it with r4. If the two bytes above the halfword are non-zero, the zero test and the r4 comparison both come out wrong, and the bug only shows when the neighbouring memory happens to be non-zero. The fix is to call `Loads.Halfword` for both, matching the opcode. I am assuming `Loads.Halfword` zero-extends, which is what `ldrh` requires and not the sign extension of `ldrsh`. I still need to check that.

Other `ldrh` sites elsewhere may be translated the same wrong way, so I should look for more. Each one I fix needs a test. It should place a halfword next to non-zero upper bytes and check that the loaded register holds only the zero-extended 16-bit value, so the flags from the comparison that follows come out right.